The node type HP exposes its text and child operations under opaque names: C for the text, F for appending a child, H for the children and A for the tag. Code that builds or reads nodes is hard to follow and easy to misuse. The members should carry descriptive names (Text, Add, Children, Tag) everywhere they are used, with no change in output.

This ToNode method builds an HP with code 1814. It adds a status child only when Status has a value, formatting it with the invariant culture, and adds a sync-key child only when SyncKey is non-null. It then appends the node from Changes if Changes is present. The logic is fine. The trouble is that it writes text through C and appends through F, and neither name says what it does. I'm renaming the members on HP itself rather than adding descriptive aliases next to the old names. Aliases would leave two ways to do the same thing. A clean rename also makes the compiler flag every caller I miss.

Every other ToNode or Build method and every parser that reads H, A or C has to move in the same step. That probably covers many more files than the ones I've touched so far, and I still need to look for any remaining uses. The conditions, the codes, the order in which children are appended and the culture-invariant formatting all stay exactly as they are. A test should serialize a response with Status, SyncKey and Changes set and check that the output is identical to what it was before the rename. A second test should leave Status and SyncKey unset and check that those children are omitted.